The add-player dialog does not produce a correct player. It does not reliably find the open editor window, because it looks it up under a different name from the rest of the application. The first-name combo is bound to member names that its items do not have, so the list shows the wrong text and the selected value does not convert. That value is also written into the club id rather than the first name id. Rating4 repeats Rating3. The dialog should find the editor, store each field in the right place, and hand the batch to the editor so it is accepted.

The dialog finds the editor in three places: the constructor, the filter branch, and the save path. Each time it casts Application.OpenForms["Editor"] to MainForm2. The search and details code elsewhere looks the same form up through StringResources.LookupString(494045916). Two different keys for one window is fragile. I'll use that same lookup in all three places so this dialog and the rest of the code agree on the editor's name. The cast still throws if the form is not a MainForm2, and the result is still null if no such form is open. The comments already say the editor must be open, so I only remove the hard-coded name from the comment.

The combo named clubCombo is filled from a list sorted with CompareByFirstName, so its items are first names. Its DisplayMember and ValueMember are "fullName" and "id", which probably do not exist on that type. The new registration form binds the same kind of list with "Fname". When ValueMember names no member, SelectedValue is likely the item itself, and Convert.ToInt16 on it throws. I'll bind to Fname and FirstNameId, so the list shows names and yields the numeric id. I keep the in-place Sort as it is, because its comment says the editor sees the new order too.

Next is where that id goes. It is written to player.ClubId, which is wrong for a first-name combo, so it should go to player.FirstNameId. The firstName.PersonNameId value that currently fills FirstNameId then needs its own target. I'm moving it to FirstClubIndex, keeping the same -1 fallback when firstName is null. This is the part I'm least certain of. Before relying on it I still need to check that FirstClubIndex really is the field that value belongs in on Player.

Rating3 and Rating4 both read attributeBox8. That is a copy-paste slip, since every other rating reads a distinct box. Rating4 should read extraBox1 and Rating3 stays on attributeBox8. Two ActorData initializers also use names that probably no longer match the type. Spring becomes Stud, fed from attributeBox3, and Tack becomes Spike, fed from attributeBox2. Both keep the same source boxes.

The batch API also needs attention. The dialog calls newrecord.Add for both the player and the ActorData, then winningForm2.AddRecord. The batch type seems to expect one profile and one record, so SetProfile and SetRecord describe the structure better than a generic Add. On the editor side the handoff becomes ApplySlot. I still need to look at the editor and batch classes to confirm these signatures and to check that the editor accepts the batch in the same way. The ordering stays the same: the flag the click handler uses is set only after the editor takes the batch. Conversions stay strict, so an empty or out-of-range box still throws before anything is added.

For tests, I want to pin several things down. With the editor open, construction must succeed and the first-name combo must display names. Saving must put the selected first name's id into FirstNameId and leave ClubId unset by the combo. Rating4 must reflect extraBox1 independently of Rating3. Stud and Spike must carry attributeBox3 and attributeBox2. A second test should confirm that the editor receives exactly one batch containing both the player and the record.